The mission step that waits for the player to view the mission log misbehaves when it is entered more than once. It keeps stale completion from an earlier pass and piles up duplicate event subscriptions that are never released. Re-entering should start fresh, with one subscription that ends when the step advances.

Right now OnEnter in AwaitMissionLogViewed adds OnMissionLogViewed to GameEventManager.MissionLogViewEvent on every entry. Nothing in this node ever removes it, as its own summary comment admits. The complete flag is also never reset. If the node is entered again (a mission restart or loop back, probably), it sees complete already true and advances on the next SlowUpdate without the log being viewed. Each entry also stacks another handler on the static event, so the node stays rooted and gets called repeatedly after it has moved on.

I'll reset complete on entry and unsubscribe right before subscribing, so there is only ever one handler, even on repeat entries. I'll also unsubscribe when complete triggers MoveNext in SlowUpdate. Unsubscribing a handler that isn't attached is harmless for C# events.

One case is left open. A node that exits without completing would stay subscribed. I should check whether MissionNode has an exit hook worth using. A test should enter the node twice and confirm it does not advance until a new view event arrives. It should also check that one event after re-entry invokes the handler only once.